Across McKM, serialization and command methods return hresult members under several spellings: e_NullArgument, s_OK, S_OK, McS_OK, COR_E_ARGUMENT, E_MC_ReadFailed, focus and others. Each file uses its own. I want them all to use one consistent set of result codes, so callers can compare results reliably and the code is readable.

Here the null-stream guards in write and read return hresult.e_NullArgument, and read returns hresult.s_OK on success. Other McKM files use their own names for the same outcomes. One uses McS_OK and McS_ReadError. Others use COR_E_ARGUMENT with E_MC_ReadFailed and E_MC_OldFileVersion. Another uses E_INVALIDARG, E_POINTER and E_FAIL, and a command returns hresult.focus to mean the user aborted. I am settling on one vocabulary: e_InvalidArg for a null argument, e_Fail for a read failure or version mismatch, s_Ok for success, and e_Abort or e_NotImplemented where those fit. In this file that means e_InvalidArg for both null checks and s_Ok at the end of read.

I am not touching the existing e_Fail returns. I also leave unchanged the access-denied return for a foreign major version, since its member name may already match the chosen set, though I should confirm that. Every caller that compares against the old names needs updating too. A test should pin down that read and write with a null stream return e_InvalidArg, and that a clean round trip returns s_Ok.